The configuration handler has three problems. A configuration file ending in ".yaml" is handed to the JSON provider, so YAML settings under that common extension fail to load. Typed lookups depend on the machine's culture: on a de-DE box a setting such as "1.5" read as decimal is parsed wrongly. Environment-variable names are built with culture-sensitive upper-casing, which breaks on Turkish locales where "i" does not become "I". Configuration should load and resolve the same way on every machine, whatever its locale.

Right now the builder picks YAML only when configurationFileName ends in "yml". Any other name goes to the JSON provider, including "settings.yaml", and that file then fails to parse. I'm widening the condition to also accept names ending in "yaml" and leaving the JSON branch as the default. Both providers stay required and do not reload on change. The check is still a case-sensitive EndsWith, so an upper-case extension still goes to JSON. I'm keeping that as it is and only updating the comment to match the new rule.

For typed values, simple types go through Convert.ChangeType(settingsValue.ResultString, typeof(T)), which uses the current culture. Under de-DE, "1.5" as decimal is misread, because the comma is the decimal separator there. Config files are written in invariant form, so I'm passing CultureInfo.InvariantCulture. Complex types already go through JsonConvert and are unaffected.

The derived environment-variable name uses StrippedConfigKey.ToUpper(). Under tr-TR a lower-case "i" becomes a dotted capital İ, so a key like "connections.env.wins" no longer maps to CONNECTIONS_ENV_WINS. ToUpperInvariant fixes that. The dot and colon replacement stays the same. I considered setting the thread culture around these calls, but changing the specific calls is narrower and leaves callers' state alone.

Tests should cover three things. The YAML loading test should run for both .yml and .yaml names. The lookup test should set de-DE and check that "1.5" reads back as 1.5m. The environment-override test should set tr-TR and check that the upper-cased name still matches.